Opening a unique toolbox from the blueprint view is broken or unreliable. Spending a unique toolbox should always draw a part that is still missing for an unlockable floor and show it the way an opened box is shown. It should be driven through the signal-based command flow the project is moving to, not the old global event.

Right now the mediator decrements playerData.Detail.uniqueToolBox, refreshes the "x" count label, then fires dispatcher.Dispatch(GameEvent.BuySpecialBox) and switches the button state. Whatever handles that event lives in the old event-dispatcher path. I want the behaviour in a proper command bound to a signal. That command picks a random missing part across rooms up to totalRoomIDUnlocked + 1: floors up to ID 9 hold 3 parts, later floors use their unlock BlueprintNumber. It adds the part, flags IsAbleToBuildWithBluePrint for floors 10 and up once they have enough parts, and shows the part in the toolbox and blue-box popups. So the mediator injects BuySpecialBoxSignal and dispatches it, and the context binds the signal to the command.

One edge case: when nothing is missing, the command returns early. The toolbox has still been spent and the button still changes, so that needs a look. Any remaining listener for GameEvent.BuySpecialBox probably has to be removed so the part is not drawn twice. A test should check that one dispatch adds exactly one missing part within the floor limit.